In the print routine's right-hand summary block, the per-viewpoint running totals for the course (koza) figures sit in variables named nSumKyoHyoka and nSumKyoTotal. Their contents are cross-wired: the "Hyoka" array holds the summed koza totals and the "Total" array holds the summed koza evaluations. The printed ratio only comes out right because the final division swaps them back. This reads like a bug and invites a wrong "fix". I want the accumulators to be named and filled so the names match what they hold, while every printed figure stays exactly as it is.

Right now the routine declares four int[3] accumulators, one slot per viewpoint (nKanten). The two class arrays, nSumKumiTotal and nSumKumiHyoka, are fine. The other two are the problem. At both accumulation sites, nSumKyoHyoka[nKanten] is increased by nKozaTotal and nSumKyoTotal[nKanten] by nKozaHyoka. Later, the summary line formats nSumKyoTotal divided by nSumKyoHyoka with "{0:0.000}" and PadLeft(5). Once the swaps are untangled, that is the summed koza evaluations over the summed koza totals. So the output is correct, but only because two mistakes cancel. Anyone who corrects just the accumulation or just the division breaks the printed ratio.

The cause is naming. The "Kyo" prefix suggests something per subject area (kyoka), yet the values come from nKozaTotal and nKozaHyoka. I want to rename the arrays nSumKozaTotal and nSumKozaHyoka and feed each from its same-named source: nKozaTotal into nSumKozaTotal and nKozaHyoka into nSumKozaHyoka. The division then reads naturally as nSumKozaHyoka over nSumKozaTotal. That mirrors the pattern the class arrays already follow and keeps the arithmetic identical. I could instead keep the old names and just add a comment explaining the swap. I reject that because the trap stays in place. Only renaming the arrays without re-pairing them would still leave the contents inverted relative to the names.

Three places have to change together: the declaration and allocation, the accumulation in the first subject branch, and the matching accumulation in the second branch just before the student loop. The summary division must flip its operand order in the same edit, or the output silently becomes the reciprocal. The class arrays and their drawing code are untouched. The behaviour when a viewpoint has a zero koza total is also unchanged: the same double division runs as before. Whether that case needs handling is a separate question I'd look at on its own.

A test, or at least a print-preview comparison, should pin down that for a document with several subjects and non-trivial koza values, each of the three per-viewpoint koza ratios prints exactly as before. The class-side figures should also stay identical. A case where koza totals and evaluations differ clearly in size is useful, because it would expose an accidental reciprocal immediately.